There are three bugs in the sync provider's in-memory file list. Setting a status on a folder also changes unrelated items whose paths merely contain that folder's path somewhere in the middle. One batch update walks the shared list without the lock the other writers take. Generating a unique name for a file with no dot fails and returns 0. Status changes should hit only the folder and its descendants, the batch update should be safe to run alongside the other writers, and dotless names should get proper candidates.

The status-propagation loop matches an item when its Path equals path or when its Path contains path with a separator appended. Contains matches anywhere, so marking "docs" also marks "archive/docs/x" and anything else with "docs/" inside it. What I want is the folder itself plus everything beneath it, and that is exactly an equality check plus a StartsWith on the separator-terminated path. Keeping the trailing separator stops "docs" from matching "docs2". The batch update that walks memDbObject against fileObjects doesn't take _syncRoot, while the other writers do, so a concurrent writer can change the list mid-enumeration. Wrapping that loop in lock (_syncRoot) brings it in line with them. I should check that no caller already holds a conflicting lock.

For unique names, IndexOf(".") returns -1 on a dotless name, and then Substring throws, so the method returns 0. If I treat a missing dot as an index equal to the length, the whole name becomes the name and the extension is empty, giving candidates like "a (2)". The first-dot split stays as it is. Tests should cover a folder status change leaving a nested same-named path untouched, the "docs" versus "docs2" case, and a dotless file getting a non-zero result with sensible candidates.